When part of the plot in the main window is repainted, for example after a menu closes over it, the freshly painted area comes out at the wrong scale and position. The curves and grid no longer line up with the rest of the picture until the whole window is redrawn. The plot should look the same whether the whole picture box is repainted or only part of it. A test should guard against this coming back.

The paint code for pictureBox1 works out its world-to-pixel scale from g.VisibleClipBounds. It sets scl to the visible width divided by xmax−xmin, and ymax to the visible height divided by 2 and by scl. On a full repaint the clip is the whole control, so this works. When Windows invalidates only a rectangle, such as the strip under a closed menu, the clip is that rectangle, and the scale and vertical centring are computed from it. The repainted patch is therefore drawn at a different zoom and offset than the pixels around it. The fix is to take the scale from pictureBox1.Width and pictureBox1.Height, which do not depend on the clip. I divide the height by 2f rather than 2 so the halving is not done in integer arithmetic.

The existing test helper At only calls DrawToBitmap over the full control, so it never exercises a clipped paint. I'm giving it an optional Rectangle part. When part is empty it keeps the full-render path. Otherwise it builds a Graphics on the bitmap, clips it to part, and invokes the control's protected OnPaint through reflection with a PaintEventArgs for that rectangle, which mimics a partial invalidation. The existing pixel lookup then reads the result.

The new assertions repaint the top-left quarter, sized from form.ClientSize, and check that a grey pixel still appears at world (0, −15) and a cyan one at (−5, −15). With the old clip-based scale those features would probably land somewhere else. The full-render assertions stay as they are, so both paths stay covered.